The ticker has several reliability problems that add up over a long session. The background refresh that renews the session info every 30 seconds stops for good after a single failed request or bad response. It can also write the session file while the bar is reading it. Hovering a picture with no tag throws. Clicking or hovering an ad uses the image link where the ad's id is expected. Closing the settings dialog, removing ad panels and closing the form all leave resources unreleased. The refresh should survive failures, and every resource should be released once it is no longer used.

The refresh loop sleeps 30000 ms, posts to the gain-points URL with the user id and sid, and saves the response to ScroollSessionInfo.scrooll in the app directory. The whole loop sits inside one try whose catch comes after the loop. Any exception, whether a network error, a response that is not valid XML, or a file error on save, therefore leaves the loop, and the session info is never renewed again. Meanwhile the bar loads the same file with doc.Load on another thread. A save that runs during a load can hand the reader a half-written document.

I am wrapping the body of each pass in its own try/catch. A failed refresh then just leaves the file as it is, and the next pass after the sleep tries again. The outer catch stays for anything else. For the file, I am adding a private readonly lock object and taking it around both the Save and the Load. That serializes the two within this process, which is where the threads race. I am keeping the lock tight around the file operations. Holding it during the HTTP request would block the bar for as long as the server takes to answer.

The hover handler checks `Tag.ToString() != null || Tag.ToString() != string.Empty`. That condition is always true, and it throws when Tag is null. It becomes a null check on Tag, combined with a non-empty check. Where the picture boxes are built, the code already tests that `ids[iC]` is non-empty, but it then assigns `imageLinks[iC]` to AccessibleDefaultActionDescription. That is clearly a slip, so the value becomes `ids[iC]`, which matches the guard. The click and hover code reads this property, so I will confirm they expect an id there.

For resources, ShowDialog does not dispose a form after it closes, so the Settings instance is now disposed right after the dialog returns. A PictureBox does not dispose its Image either, so I capture the image in a local and dispose it in the box's Disposed event. Capturing it this way means a later reassignment of pb.Image does not change which bitmap gets released. This assumes each box owns its bitmap and that the image is assigned before this point. I still need to confirm that no bitmap is shared between boxes or cached elsewhere, and that every box actually has an image. In the form's Dispose, the Run registry key opened for writing is closed when disposing, and only if it is non-null, next to the existing components cleanup.

Tests should pin down several things. First, a refresh that throws, for example from malformed XML, does not end the loop, and a later pass still writes the file. Second, hovering a control whose Tag is null does not throw. Third, a picture box's AccessibleDefaultActionDescription equals its ad id. Fourth, disposing an ad panel disposes its bitmaps, and after the settings dialog closes, its instance reports IsDisposed.